When a radio-button field on the CRM form is saved, the XML stores the option's display text, not the list item's key. Other list-based fields probably store keys, so these values are inconsistent. Display text can also change or repeat. Saved radio values should be the selected item's key.

Right now each radio button gets its Content from rl.Value and its Tag and GroupName from "meta" plus the metaid. On save, the checked button's Content goes into an XElement named after the Tag. So the XML holds the label the user sees. If a label is renamed or two items share a label, the saved value no longer points back to one list item. To fix this, the save code needs the originating metatipuslistaelem, and I can carry it on the button's DataContext. That seems better than packing the key into Tag, because Tag already names the element and the group.

At save time I'll cast DataContext back to metatipuslistaelem and write its Key. Reading saved data into the form probably compares against Value today. That path still needs a look so existing records select the right button. A test should check that the saved element holds the key when the key and value differ.